The using directives in the user function block handling code under FenteFen.SALDesigner.SafetyApplicationLanguage.DslPackage.CustomCode.UserFunctionBlockHandling have piled up, and many of the namespaces they import are no longer referenced. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Tidy the import lists here and in related files so that only namespaces actually in use remain, with behaviour unchanged and the build still clean.

This file imports a long list of namespaces: Privalix.TwinCAT.XAE.Internal.Extensibility.Shell, FenteFen.FwUpdater, the DslPackage SafetyObjects and SafetyTypes namespaces, SafetyUserManagement, History, ErrorHandling, Logger, several SafetyProject sub-namespaces (function list, user function block list, registration, parser, network handling), and UtilsVSVersionSpecific. As far as I can tell the file's types and calls do not resolve through any of these, so they are probably leftovers. I keep the System, Microsoft.VisualStudio modeling and diagrams, TC3CustomCode, TwinSafe.Variables, FenteFen.SALDesigner, SafetyProject and UserFunctionBlockSchematicHandling imports. I take out only the directives the code does not use. Reordering the rest or switching to global usings would widen the change and make it harder to review.

The risk is an extension method or attribute that quietly depends on one of the removed namespaces. Removing that import would change which overload is picked, or break the build, with no obvious pointer to the cause. So I compile the project and check for new errors, and I take a quick look at any extension-style calls. Two other files import Privalix.TwinCAT.Ecad.FunctionBlockDesign without using it, so I remove that directive from both while I'm here. There is nothing to unit test, because runtime behaviour does not change. A clean build with no new warnings is the check that matters, and the existing tests for user function block handling should still pass.